The car-selection menu script is cluttered with no-op conversions: string literals such as "2500" get .ToString() called on them, the cash label prepends an empty string to a value that is already a string, price text is converted to a string before parsing even though it already is one, and every car spawn casts the result of Instantiate with "as GameObject". This noise runs through dozens of near-identical price branches and makes the file harder to read and review. The menu should read cleanly while behaving exactly as it does now: same prices, same cash display, same spawned cars.

The menu script sets priceText.text in long if/else chains keyed on counter, once per category and again for the previous-car path. Each assignment is a literal followed by .ToString(). Calling ToString on a string returns the same string, so this does nothing except add noise. Update builds the cash label as "" + PlayerPrefs.GetInt("Cash").ToString(). The empty prefix adds nothing because ToString already produces the text. The buy handler parses priceText.text.ToString() with int.TryParse, and that inner ToString is also redundant.

Every spawn follows the pattern Gari = Instantiate(SomeCars[i], position, rotation) as GameObject. Unity's generic Instantiate returns the same type as the original passed in. If RegularCars, SpecialCars and HeavyCars are GameObject arrays, the cast is a no-op. Before I drop it I need to check how those arrays and Gari are declared. If any of them is typed as a plain Object, removing the cast would stop the code compiling rather than simplifying it. This is the only part of the cleanup whose correctness depends on declarations outside the edited lines.

I am going with the smallest possible edit: remove the redundant calls and casts and leave every literal, condition and branch as it is. The repetition does suggest a bigger refactor, such as a price table indexed by counter for each category that replaces the if/else ladders. That would change control flow and could quietly change which price appears for a given counter. I want this pass to be purely cosmetic so it is easy to verify. A table-driven rewrite can come later as its own change. While reading the chains I see that both the regular and special ladders test counter == 5 twice, so the second branch can never run. That needs its own look and its own decision. It is not something to fix quietly during a formatting pass.

There is one subtle edge case. The old priceText.text.ToString() would throw if text were null, while int.TryParse on a null string simply returns false and leaves price at 0. A UI Text field's text is probably never null in practice, so I don't expect any visible difference. It is still the only place where the rewrite is not strictly identical, and I want to state that openly. String concatenation and literal assignment give identical results before and after.

The same habit shows up elsewhere, so I will fix those spots in the same pass. The gameplay script builds its coin label with string.Empty plus ToString and calls ToString on its instruction-panel literals. The traffic-signal trigger prints string.Empty + gameObject.name. Cleaning these together keeps the codebase consistent. Otherwise a reviewer would see the pattern half-removed and wonder whether the remaining copies matter.

There is probably no automated coverage for this menu, so checking it means running it. A test should confirm that the cash label shows the stored integer exactly, and that stepping next and previous through each category shows the same price strings as before at each counter value. Selecting each category should still spawn the first car of that category at CarInstantiatePoint and set CarSelected to 0, 8 or 21. The buy path should still parse the displayed price and compare it against Cash. The build compiling cleanly is the key check for the removed casts.